On machines whose locale uses a comma as the decimal separator, such as German, the static game data is read wrongly. Values like "1.5" come out wrong or fail to load, so balancing values like boost factors, ship repair factors and harbor tourist factors break. Loading must give the same numbers whatever the user's regional settings are.

The only change here is a test, so the parsing fix has to land elsewhere. When static data loads, decimal strings are probably parsed with the current culture, through float.Parse or a SimpleJSON conversion that respects CultureInfo.CurrentCulture. Under de-DE, "1.5" is then read as 15 or rejected. I want the test to pin the real behaviour: switch CurrentCulture to de-DE, run AddStaticDataManagers, and restore the old culture in a finally block so other tests keep their locale even if loading throws.

The checks run after the culture is restored. That is deliberate: it shows that values parsed during loading are stored as the right floats, and are not simply reformatted later. The test covers three routes that probably use different parse paths: a global float from CRStaticDataManager.GetFloat("CountryResourceBoostFactor") expected as 1.5f, a ship description field RepairFactor for 1000000 expected as 0.25f, and a harbor value TOURISTSFACTOR on stationary description 30 expected as 0.1f. For the last one the test also asserts that GetHarborValue returns true. Every path that parses decimals in the loaders still needs a look, with each one switched to the invariant culture.